The shift close dialog and the open-shift form each check a cash amount with their own copy of the same validation. Both must keep accepting and rejecting exactly the same input, so a count that opens a drawer is also accepted when the shift closes. Today that agreement depends on two copies being edited together. The check should live in one place, keep its current rules, and keep each form's own error message.

When closing, the handler parses the counted amount inline with decimal.TryParse under NumberStyles.AllowDecimalPoint and the invariant culture. It rejects negatives and anything with more than two decimals, then throws "Enter a valid counted cash amount." The open-shift form's OnOpenShiftClick repeats the same three conditions with its own message. The comment in the close handler already says the closing count is read the way the opening form reads its amount, so the two checks are meant to match. Keeping them as two copies means a future change to one can silently split them.

I'll move the check into an internal static ReadCash(text, message) on OpenShiftForm. It returns the decimal or throws ArgumentException with the given message. The open form then calls it with the opening message. The close dialog calls OpenShiftForm.ReadCash with the trimmed text and the counted message. The close dialog still trims before parsing, but the open form passes opening.Text without trimming, as it does now, so whitespace handling still differs. I'm keeping cash movements on Money.Parse, because they must be above zero. A test should pin down that "12,50", signs and 10.505 are rejected, that 10.5 and an empty drawer's 0.00 pass, and that each form shows its own message.